The network-settings form has some small code-hygiene problems that make it harder to read and search. The worker that loads the network info is wired to handlers named after disk detection, which is misleading. A local flag in the connection-name filter is misspelled. Several places build registry and INI paths with format calls that only join two strings. One StringBuilder is written with its full namespace while the rest are not. The WMI board queries in the model-name helper have the same needless format call. Clean these up without changing any behaviour.

The form starts a BackgroundWorker called backgroundDetectNetInfo. It turns on progress reporting and subscribes DoWork and ProgressChanged to methods named backgroundDetectDisk_DoWork and backgroundDetectDisk_ProgressChanged. The DoWork body reads the model name through GetModelName and then re-enables the controls on the UI thread. That work is about network and PRP info, not disks. The progress handler is empty. The "Disk" names probably come from an older detection routine, and anyone reading the form has to stop and work out that no disk scan happens. I am renaming both handlers to backgroundDetectNetInfo_DoWork and backgroundDetectNetInfo_ProgressChanged so they match the worker. The handlers are subscribed in code here rather than through a designer event list, so the two subscriptions and the two method declarations are what change. I still want to grep the project for any other reference to the old names, such as a Designer.cs hookup, before I call it done.

FilterSymbol uses a local called fliterSymbol. It starts false, is set true when a new connection name fails the regex, and is returned. Renaming it to filterSymbol fixes the misspelling. The logic stays exactly the same.

Several calls use String.Format("{0}{1}", a, b) only to join two strings. They appear in the apply loop that writes PrpNetName/PrpLan{i}, in the RenamePrpStatus reset on close, and in the two registry paths in the friendly-name rename: the "MACHINE\\SYSTEM\\CurrentControlSet\\Enum\\" path passed to GrantAdministratorsAccess and the "SYSTEM\\..." path passed to OpenSubKey. Neighbouring code already writes folderPath + "PrpHsrConfiguration.ini" directly, for example the GetPrivateProfileString call just after the loop and the one in detectPRPStatus. Plain concatenation is consistent with that and gives the same string. I could switch everything to Path.Combine or interpolation instead. That would be a wider style change, though, and Path.Combine would change behaviour if folderPath lacks a trailing separator, because the current code simply appends the name. I keep it to plain concatenation. One edge case: if folderPath or instancePath were null, Format and + both treat it as an empty string, so that behaviour is the same.

In detectPRPStatus the StringBuilder is written as System.Text.StringBuilder. I will shorten it to StringBuilder, but that only compiles if the file already imports System.Text. It probably does, because renamePrpStatus is passed as a buffer elsewhere. I need to check the using block before relying on it.

In the model-name helper, GetType12Name and GetDeviceName both build the WQL text with string.Format(@"SELECT * FROM Win32_BaseBoard"). There are no placeholders, so the call only copies a constant. I will make it a plain literal. The query text is identical, so the ManagementObjectSearcher calls against root\CIMV2 behave the same.

Nothing functional should move, so testing is mostly about regressions. The build must still succeed. On launch the worker has to run its DoWork body and re-enable the controls. After Apply, the INI file must still get PrpLan{i} entries with the same key names and values, and closing the form must still write RenamePrpStatus Status=0. The friendly-name rename must open the same registry key. FilterSymbol must still return true for a name with a forbidden character and false for a valid one. The model name must still come back from the board query.